The shelf-slot code in UIManager is hard to read. Locals and parameters use cryptic abbreviations such as uiss, ssd and mserial, one local is misspelled "coluumn", the click handler has an auto-generated-looking name, and the coroutine it starts is misspelled "ESelfSlotClick". There are also a few locals that are assigned and never used. I'd like this section tidied so names say what they hold and the dead locals are gone. It matters because this shelf code gets touched often and the current naming slows down review. Behaviour must stay exactly the same.

The class wires up shelf slots in a nested loop over FigurmoGlobalSettings.MAX_SHELF_PAGES pages and 16 columns. Each UIShelfSlot is reparented under shelfSlotParent, has its scale reset, gets an id of (i * 16) + j, and has its onClick set to Uiss_onClick. SetupShelfSlots takes a serial string named mserial and pairs each slot with an entry from App.saveDataList under the name ssd. A later loop that sets HasSaveOnSecondPage uses a local spelled coluumn. The show and hide loops call the slot uiss again. Uiss_onClick starts a coroutine named ESelfSlotClick, which is missing an "h".

Nothing is functionally broken here. The problem is readability. The names look like leftovers from editor auto-completion, and one of them is a plain typo. Two locals are dead: t1, which stores Time.realtimeSinceStartup at the top of CheckDefaultFiles, and rt, the RectTransform fetched in the wiring loop. Neither is read anywhere else in the lines I'm working with. Before deleting them I'll still search each method for uses of t1 and rt. GetComponent has no side effect, so dropping rt changes nothing. Reading realtimeSinceStartup has no side effect either.

I'll rename the locals uiss to slot, ssd to saveData and coluumn to column. The parameter mserial becomes modelSerial, the handler becomes OnShelfSlotClick, and the coroutine becomes EShelfSlotClick. I'm keeping the E prefix that the other coroutine-style method names in this file seem to use, so the code stays consistent with itself. A wider rename to an "...Coroutine" suffix would be a style change outside the scope of this cleanup. The fields uiShelfSlots, shelfSlots and defaultTexures stay as they are. defaultTexures is misspelled too, but it is a field that other methods may reference, so I'd rather handle it in a separate pass.

The main risk is with names that can be seen outside the method. SetupShelfSlots has optional parameters, so a caller somewhere could pass mserial by name. I need to search the project for named-argument calls and for any other reference to Uiss_onClick or ESelfSlotClick, such as StartCoroutine calls that pass the method name as a string, or inspector event bindings. Both methods are private, so a string-based StartCoroutine inside this class is the most likely way something could break. If I find one, it has to be updated along with the rename.

Behaviour must be identical. The index arithmetic stays the same, as do the column conditions (column >= 4 && column < 8, or column >= 12 when Settings.HasExtraShelfSlots32), the fade delay of delay + ((i + j) * 0.05f), and the guards in the click handler on ShelfScreenReady and SettingsPanel.Visible. I'll rename mechanically so none of these expressions change. I also have to make sure that renaming coluumn and ssd inside the HasSaveOnSecondPage loop doesn't collide with any other local in that method.

For verification, the project should compile without warnings about unused variables in these methods. A play-mode check should confirm three things. First, clicking a shelf slot still plays the click sound and starts the slot-click sequence when the shelf is ready. Second, clicks are still ignored while the settings panel is visible. Third, HasSaveOnSecondPage is still true exactly when a save with a non-empty image sits in columns 4–7, or in columns 12 and up when the extra 32 slots setting is enabled.